When the test player scouts an NPC island, scouts another player's base, or visits a player from the rank list, the scout scene has no canvas behind it. The loot counts, the army cards, the gem bonuses and the Attack and high-score buttons that the real scene shows do not exist. Tests therefore cannot check what a scout displays, such as the loot that will later appear on the map or the troops being brought, and cannot attack from the scout panel. The scout and visit landings should come up with a canvas the scene can fill and drive, as it does in the game.

Today, for LandingType.Detect and LandingType.VisitPlayer, the switch adds the scene by its string name with main.AddComponent("DetectScene") and casts the result to AttackScene. Nothing else is built. Whatever DetectScene reads from its canvas, such as the loot icons, the army cards, the gem bonus objects and the buttons, has nothing to find. A test can confirm that the scout landed and which user was loaded, but not what the panel shows, and not that the Attack button leads into a battle. I want the scouting test to compare the gold label with the island's CurrentLoot, read a troop count off the first army card, press BtnAttack and see the combat reach the server without errors in the log.

I will add the scene with the generic AddComponent<DetectScene>() so I have it typed, then build its canvas in a helper. One option is to make DetectScene tolerate missing objects, but that would hide real layout mistakes. Building the hierarchy the scene expects keeps the scene code as it is. The canvas holds a DetectLayer with BtnAttack, given an image and a cost label, and ButtonHighScore, whose click I wire to scene.OnButtonHighScoreBoard. It also holds Icons with gold, wood, stone, steel and medal, each with a count label and a bonus label; ArmyInfo with TextNoArmy and eight army cards, each a troop image plus a count; and BonusObjects with one inactive object per gem id, each with an Icon image and its label. I assign ArmyCards and GemStoneObjects on the scene directly. The attack button's listener I leave to the scene, though I still need to confirm it picks the button up.

Children are named by their letter's position, so "IT" gives Image0 and Text1, and "TT" gives Text0 and Text1. That ordering matters because tests reach a card's count through GetChild(1) and an icon's count through GetChild(0). The gem objects start inactive, so the scene decides which bonuses to show.

Loot icons and army cards are plain images rather than buttons. So I will split UguiButton into a new UguiImage that builds the image and its children and returns the Image. UguiButton then only adds a Button on top, and existing callers keep their behaviour. The test should fix the gold label against the loot, the first card's count after loading three troops, the battle reached through BtnAttack, and an empty error log. Since the switch shares the DetectScene path with VisitPlayer, the rank-list visit can also check the user name and medal labels.